Snapping one cord into another can wire power both ways at once. When a snapped piece has more than one connector, such as a cord with both an input and an output end, one snap can record a link in each direction. The two pieces then feed each other, and checking whether a lamp downstream is on can walk that loop forever. Each snap should make exactly one power link. A chain of socket, cord, cord and lamp should light the lamp, and pulling a cord out of the chain should turn the lamp off.

On a snap, the connector code loops over the connectors involved and checks each one's direction. For an input-style match it calls Connections.ByName[ConnectionType].Connect with the snap target first and the snapable second. For an output match it connects them the other way round. Each branch records `connected = connector`, but the loop then carries on. A piece with several connectors can therefore match more than once in the same snap. A cord with an Input and an Output end, snapped onto a cord with a BiDirectional end, probably hits both branches. That gives a link in each direction between the same two objects, a ring. IsOn follows poweredBy links upstream, so it would presumably never finish on that ring.

The fix I want is small. Once a connector has made its link, leave the loop, in both the input and the output branch. I prefer this to guarding IsOn against cycles. A cycle check would hide a wrong graph, whereas stopping at the first match keeps the rule simple: one snap, one link. It does mean connector order decides which direction wins when several could match. The first match in iteration order is taken, so the Input end of a two-ended cord is probably chosen when it comes first. That gives the direction the test expects. I should confirm the iteration order is the order the components were added.

The test has to pin down the graph before anything walks it. I'll build a socket with an Output connector, a cord with a single BiDirectional connector, a cord with Input and Output, and a lamp with Input. The cords also get SnapTargets. Then I snap them in a chain and assert Content.poweredBy for each link: cord1 from the socket, cord2 from cord1, the lamp from cord2. Those asserts must come before IsOn. If a ring slipped back in, the test should fail on a wrong entry rather than hang.

After that, I'll mark the socket as a power source, switch every piece on, and expect the lamp to be lit. Calling UnSnap on cord2 should break the chain and leave the lamp dark. That checks that unsnapping removes the link that snapping made.